When I save a custom preset and pick a name whose file already exists, such as "High" when Prop_High.xml is on disk, the wizard refuses with "File already exists". The current settings still end up renamed to "High", and the preset chooser switches to that name. A later export then records the wrong preset name. A refused save should change nothing: the settings should stay "Custom" and my edits should stay in place.

In the save-custom-preset handler, after the name dialog returns anything other than Cancel, the code sets `_presetsCache.Current.PresetName` and `_presetsCache.CurrentPresetName` to `gpnl.PresetName` and calls `SyncPresetChooser_To_Cache()`. Only then does it build the `FileInfo` and check `fi.Exists`. The comment there says as much: the rename and chooser refresh stay in effect even when no file is written. So the early return on an existing file leaves the in-memory state claiming a preset that was never saved. The chooser sync may also reload the existing preset and throw away the user's edits, but I'd need to check how the cache resolves the name to be sure.

The fix is to reorder: run the existence check first, and do the rename and sync only when the file is known to be new, right before `SaveProfilePresetToFile`. I could instead undo the rename on the failure path, but that means saving and restoring old state and re-syncing, which is more fragile than not mutating in the first place.

The test opens the wizard and unchecks the Build pipeline. A timer answers the name dialog with "High" and dismisses the refusal box. The test then clicks save, exports, and asserts that out.xml's presetName is still "Custom" and that Build is still "0". That checks both that the name was not taken over and that the edit survived.